Several things on the purchase-order import screen behave wrongly. Orders already loaded into the ERP, or already processed, never show "Cargado" or "Procesado" in the status column; only the colour changes. After processing, switching the supplier or branch filter brings those orders back as pending. When a branch has no stored warehouse, the user picks one in the dialog, but the order just loaded still ends up without a warehouse. Opening an order's detail from this screen also offers no way to handle supplier product codes. Statuses, warehouses and the detail view should be correct on the first load.

In the status loop, each order row already has a status column at index 5. When the order exists in MAEEDO or has a KASIEDO entry, the code calls item1.SubItems.Add with "Cargado" or "Procesado". That appends a new subitem after the existing columns instead of writing into column 5. The colour is then set on SubItems(5), so the user sees a red or yellow cell that still holds the old text, plus an extra hidden subitem. The "Anulado" branch does the same, even though its condition already reads SubItems(5).Text. I'll assign SubItems(5).Text in all three branches so the text and the colour land on the same cell. Anything that reads column 5 then sees the real status, and that includes a test that joins each row's number with SubItems(5).Text.

Procesar already sets row text and colour to "Procesado" when chkGrabar is checked. But the supplier and branch filters rebuild the list from Ordenes, using each order's Estado, so that row-only state is lost. Rewriting the filters to read from the ListView would be the wrong source, because they rebuild from scratch. The smaller fix is to set oOrden.Estado = "Procesado" at the moment the KASIEDO record is written. Procesar's other row statuses are still not carried over. The summary on CmbProveedores_SelectedIndexChanged describes the old behaviour, so I'll reword it to say that Procesar now sets Estado for the orders it writes.

The warehouse prompt saves frm.Tag into My.Settings.Bodegas when no stored pair exists, but it leaves sucursal.Bodega empty. The current order therefore gets no warehouse, and only later loads benefit. Re-reading the setting or reloading would work but is roundabout. Assigning sucursal.Bodega = frm.Tag right after saving is direct. The comment above that block says Bodega stays empty for this order, so it has to change too. The assignment sits inside the branch where the user accepted, so a cancelled dialog still leaves Bodega empty, as before.

When the order form opens from this screen, I'll make btnCodigoAlt visible before ShowDialog so the user can work with alternate supplier codes for the lines. How that button behaves inside the order form, and what it writes to TABCODAL, still needs a look there. I'm only exposing it from this entry point.

Tests should cover three things. First, load orders where some already exist in MAEEDO or KASIEDO, and assert the column-5 text per row, not just the colour. Second, process with grabar checked, change the supplier filter, and check those orders still read "Procesado". Third, clear the Bodegas setting and load twice, picking a warehouse in the dialog. The order should carry that warehouse on the first load, and the dialog should open once per branch, not again on the second load.